The Edit page's code-behind still refers to its workflow model types through a `stt` alias for `Welrodex.App.Model`. Every transition, property, payment, event, RPC and access-right helper on the page names its types with that prefix. The rest of the file and its imports already use the shared model namespace, so this is inconsistent and ties the page to an outdated location for these types. The page should refer to the model types directly through the imports it already has, while its editing behaviour stays exactly the same. That keeps the page building and readable as the model code evolves.

Right now the file imports `Welrodex.Model` and also declares `using stt = Welrodex.App.Model;`. Every helper that touches model objects goes through that alias. This covers `SetTransitionName`, `SetFromState` and the others that take an `stt.Transition`, plus `IsSelectableProperty`, the calculation, validation and event setters, `RemoveRpc`, `IsRpcCandidate`, `IsSenderFundedExternalPayment`, the payment helpers, `SetWorkflowAccessRightFlowUrl` and `UpdateAdministerers`. The method bodies only read or assign members such as `Name`, `FromState`, `Calculations`, `Rpc`, `FundsOrigin` and `FlowUrl`. None of them care which namespace the type came from.

The need is that the alias points at a namespace that is probably stale. These types are most likely meant to come from `Welrodex.Model`, which the file already imports. Keeping the alias either breaks compilation, if that namespace has gone, or mixes two sources of model types on one page. The methods also take objects from `workflow.States` and `_workflowMetadata`. Those need to be the same types as the parameters, or the assignments and the cast to `ContractMetadata` won't line up.

I could point the alias at `Welrodex.Model` and leave every `stt.` prefix in place. That would be the smallest textual change. But the page would then carry an alias whose only job is to repeat an import that is already there. Dropping the alias and writing plain `Transition`, `Property`, `PaymentFundsOrigin` and so on matches how the rest of the file names things. No other file needs to change for this, as long as the unqualified names resolve through the existing usings.

The risk with unqualified names is ambiguity. `Property`, `Transition`, `Payment` and `StringProperty` are generic words. If `Welrodex.Lib`, `Welrodex.Lib.Helpers`, `Welrodex.Client.Lib.Shared` or an ASP.NET Components namespace also defines one of them, the compiler will report an ambiguous reference. I'll let the build flag any such clash. If one appears, I'd rather qualify that single type than bring back a blanket alias. The enum member `PaymentFundsOrigin.In` in `IsSenderFundedExternalPayment` and the `ContractMetadata` cast both have to resolve to the `Welrodex.Model` versions. Otherwise the comparison and cast stop meaning what they mean today.

A using alias in the code-behind is file-scoped, so it never applied to the Razor markup of this component. The markup likely passes these same objects into the helpers. It should still get a look to confirm it names the model types the same way and doesn't have its own `stt` import that now points somewhere different. Any `_Imports.razor` entry for the old namespace deserves the same check. The collection element types also need checking. `transition.Events` must accept `IssueInvoiceTransitionEvent` from `GetEventTypes()`, and `transition.Payment` must hold `Payment`. If either still references the old namespace, the calls won't compile.

Since behaviour is meant to be identical, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down that the page still edits a workflow correctly. Setting a transition's from and to state by name should pick the matching entry in `workflow.States`. `IsSelectableProperty` should still exclude "id" and "status" case-insensitively. `IsSenderFundedExternalPayment` should be true only for an `In` payment whose RPC targets a different URL than the current contract's. Removing a payment, RPC, validation or calculation should drop exactly that item from the transition.